The test that opens the task editor repeats by hand every step needed to get there: show all sites, select the task's row, click edit, and find the opened TaskForm. New editor tests, such as the upcoming rule tests, need the same way in. That sequence should live in one reusable place so each test doesn't copy it.

Right now this test opens the editor in steps. It clicks 全部站点ToolStripMenuItem, looks up the row with Ui.RowOf, selects it in dataGridViewSpider, and clicks 编辑任务ToolStripMenuItem. It then pulls the single TaskForm out of Application.OpenForms and pumps events. The new rule tests need exactly that, so I'm moving it into a Ui.Edit(form, id) helper next to RowOf and Select and calling it here. The helper pumps events before it looks up the TaskForm. I think that's fine, because the test only reads the editor's grid after that point. Leaving a copy in each test file would let the copies drift apart.

The test still needs `row` later on, so I'm keeping the RowOf call after Edit. The editor shouldn't change the row order, but I'll check that. The test should still pin down the empty-selection message and the prefilled "编辑测试" config value. Both should pass unchanged once the editor is opened through the helper.